When a card record ends early, the parsed fields come out wrong. If a read returns fewer bytes than the field's width, the field still takes its full width from the buffer, so the tail is filled with bytes from the previous field. Fields past the end of the data repeat earlier content instead of being empty. Truncated records then produce believable but wrong names, numbers and dates. A field should contain only what was actually read for it: shorter when the data runs out partway, and empty once nothing is left. Complete records must parse exactly as they do now.

Each field is read the same way. `length` is set to the field width, `stream.Read(filedata, 0, length)` fills the start of the shared buffer, and the count it returns is added to `rb`. The code then decodes the whole buffer with `Encoding.Default.GetString(filedata)` and takes `Substring(0, length)`. That substring uses the width that was asked for, not the number of bytes that actually arrived. `KrankenKassenName`, `KrankenKassenNummer`, `VersichertenNummer` and the other fields down to `GueltigkeitsDatum` all follow this pattern. `Geschlecht` does too, except that its count is not added to `rb`.

The bug comes from reusing the buffer. `filedata` is never cleared between fields, so when `Read` returns fewer bytes than requested, the slots after the new bytes still hold whatever the previous field left there. `Substring(0, length)` picks those stale bytes up. If the stream is already exhausted, `Read` returns 0 and the field becomes an exact copy of the first `length` characters of older content. That is how a truncated record turns into plausible-looking garbage.

The smallest fix is to let `length` hold the number of bytes `Read` actually returned, and keep the rest of each step as it is. I will write this as `rb += length = stream.Read(...)`. `rb` still counts the same bytes, and the substring then covers only fresh data. For `Geschlecht` I only assign `length`; it stays out of `rb` as before. I considered clearing the buffer before each read, but that would leave NUL characters in the strings instead of shortening them, and every consumer would have to trim them. I also considered passing an index and count to `GetString`, which works but changes every decode line. Reassigning `length` keeps each field's change to one expression. I will also rewrite the comment above the first read so it describes the new behaviour.

On the edges: a full-width read leaves `length` unchanged, so complete records give exactly the same strings as now. A partial read gives a shorter string, and a read of 0 gives an empty string, because `Substring(0, 0)` is valid. The decode still runs over all 255 bytes and still relies on a single-byte default code page, so character positions line up with byte positions. That comment and assumption stay as they are. `Pruefsumme` is still set to 0 without reading anything from the data.

Downstream, fields can now be shorter or empty where before they always had full width. `GeburtsDatum` is 8 characters and is probably a yyyyMMdd value. The birth-date handling elsewhere is moving to `DateTime.ParseExact` with fixed formats on the invariant culture, and it skips only null or empty input. An empty birth date is therefore skipped, but a partially read one would throw instead of yielding a wrong date. Whether `GeburtsDatum` feeds into `BirthTime`, and how callers treat short or empty fields and the `rb` total, still needs a look.

A test should pin down three cases. A complete record must parse to the same values as before. A stream that ends partway through a field must give that field only the characters that were supplied, with no leftovers from the previous field. Every later field must be empty. The test should also check that `rb` equals the number of bytes read for the fields before `Geschlecht`.